The XML round-trip test checks only the song elements. It builds a file by hand from `ToXML` fragments and reads it back with `Song.GetSongList`, so the real playlist writer and the list's name are never tested. The one test that does save and reload a `MusicList` sits among the service-backed tests and depends on search results. I want the offline XML tests to prove that a saved list, with a tricky name and tricky songs, loads back intact.

Today `SongListWrittenWithToXmlReadsBack` wraps two `Song.ToXML(2)` fragments in a hand-written results/songList envelope and parses them with `Song.GetSongList`. That tests the song element format and escaping. It does not test `MusicList.Save`, which is what the player uses for its lists, and it does not test the list name at all. The other save/load test fills its list from `Song.Search("雨", …)` and writes under `Config\PlayLists`, so it needs the fake music service. A failure there could come from either search or saving. I'll replace the hand-built file with a real round trip and remove that service-bound test. It now duplicates this one, and this version needs nothing but a temp directory.

The new test builds a `MusicList` named "我的 <列表> & 1" and adds the two songs built directly with `Song.Create`. It calls `Save` on a file under `TestEnv.Init()`, then `Load`s it into a fresh `MusicList`. The awkward inputs stay: ampersands, angle brackets, double quotes, an apostrophe, Chinese text, an empty `Artists`, a fractional duration and a null ring URL. The test should check that the name survives and that the song count is 2. It should also check that the first song's `ToString()` joins artists with "、", which already covers the song name, so the separate `Name` assertion can go. The second artist's id and the quoted album name also need checking.